Outlier detection goes wrong when the outliers domain begins later than the estimation domain. The search window lands at the wrong offset, so candidate outliers are checked at the wrong positions. Copied detectors also lose their domain. Both should behave correctly.

In the branch where the estimation and outlier domains only partly overlap, the code builds `id` as their intersection. The comment says `m_lbound` and `m_ubound` are offsets into the estimation domain. Yet `m_lbound` is computed as `outliersdomain[0]-id[0]`. The intersection starts at the later of the two starts. So when the outliers domain starts after the estimation domain, this gives zero, not the real offset. When it starts before, the result is negative. The offset I need is `id[0]-estimationdomain[0]`, and `m_ubound=m_lbound+id.Length` then follows unchanged.

The copy constructor copies `m_model`, `m_mad` and the bounds, but not `m_domain`. So a cloned detector probably works with a null or stale domain. I'll copy it as well. A test should use an outliers domain that starts a few periods into a longer estimation domain and check that `m_lbound` equals that shift. It should also check that a copied detector keeps the same domain.